Shaking the chat window (a nudge) sometimes leaves it somewhere other than where it started, or makes it jump somewhere odd. After a shake the window should always end exactly where the user had it, with each jolt showing briefly before it snaps back. A nudge should never move a user's window for good.

WindowShadowAction chooses between moving the window away and putting it back by the parity of ShadowCounter: an odd count restores shadowLeft/shadowTop, an even count saves the position and moves. That only works if the counter's parity lines up with the calls. The counter is updated elsewhere, probably by the timer_Action tick before or after the call, and if the first call sees an odd value it "restores" to a position that was never saved for this shake. The window can then end up displaced, and the count is also hard to read as the source of truth.

I'd rather track the state itself. A shadowMoved flag becomes true when I save the position and jolt the window, and false when I restore it. Then move and restore always alternate, whatever the counter does, and the counter only limits how many calls happen. One edge case: if a shake stops after a move, the flag stays true and the window stays moved. The timer stop path still needs a look. A test should check that the first call moves the window and that after an even number of calls it is back at its exact starting Left and Top.